The `#if false // repeats X of Bridgemate3Communicator.N.cs` comments across the partial class still name numbered files such as .9.cs and .18.cs. Those partials now have descriptive names. Each comment should name the file that really holds the live method, so readers can find it.

In this file, two disabled blocks carry "repeats" comments. One says UpdateBoardResultsAsync lives in Bridgemate3Communicator.18.cs. The other says AckNewEventDataAsync lives in Bridgemate3Communicator.9.cs. The numbered partials have been renamed, so these pointers are stale. Going by how the other files are being updated, .18 becomes PlayerSwap and .9 becomes Acknowledgement. I'm only rewriting the file name in each comment. The `#if false` guards stay as they are, because the blocks are still intentionally excluded. Deleting the dead blocks is a bigger decision than this rename calls for.

The same number has to map to the same name in every file. For example, .16 is ServerControl, .17 is ServerSettings and .13 is RegionChannelAndWifi. Before finishing, I'll search the whole project for any remaining "Bridgemate3Communicator.<number>.cs" reference. There's no behaviour to test, since the code inside `#if false` never compiles. The build should simply be unchanged.